A few helpers in Module1 carry explicit casts that add noise and hide what the code does: pointer casts around the exception-pointer copy, a cast to ValueType on a GCHandle being returned, and pointer casts on encoded exit-list start pointers. I want these casts gone so the code is easier to read and review, with no change in behaviour.

Today aer passes e and _Rhs to __ExceptionPtrCopy through casts to void*. The GCHandle lookup wraps GCHandle.FromIntPtr in a cast to ValueType before returning it. Both exit-list setup paths, for adk and for __onexitbegin_app_domain, cast the result of EncodePointer to delegate*<void>*. Any pointer converts to void* implicitly, and a GCHandle boxes to ValueType or object on return without help, so those casts do nothing. The EncodePointer casts are only redundant if EncodePointer is declared to return the same pointer type as adk and __onexitbegin_app_domain. I still need to confirm that declaration, and the parameter types of __ExceptionPtrCopy, before I drop the casts. If EncodePointer returns void*, taking the cast away breaks the build rather than tidying it, so I check first instead of guessing.

Nothing else should move. The encoded start and end still begin equal, so each list starts empty. adj and __exit_list_size_app_domain stay at 32 entries, and the 256-byte allocation is unchanged. Since the generated code should be identical, I don't need a new test. A clean build plus the existing exit-list and exception-pointer behaviour staying the same is enough to show it.